In this repository method, the running total is named borcToplam, but it sums each row's Alacak and is written to the Toplam column. The name says debit while the value is credit, and that misleads anyone reading or changing the report. The name should say what the variable actually holds.

Right now the method builds a detail table with Borc, Alacak and Bakiye columns. While it fills the rows, it adds satir.Alacak into a local called borcToplam, then puts that into rowGenel["Toplam"] on the summary table. The arithmetic matches what the report seems to intend: the total is a credit total. Only the name is wrong. So I'm renaming the local rather than changing what gets summed. Switching the sum to Borc would change the report output, and nothing here says the Alacak total is wrong.

Renaming it to alacakToplam keeps the behaviour the same, including a total of 0 when data is empty. This fits the other repositories, where vague or wrong local names are being replaced with descriptive ones. A test should check that Toplam equals the sum of the Alacak values across rows and stays 0 for no rows. That check would pass both before and after the rename.